When adding an item to the company library, the uploaded file is copied to a temp folder and inserted from there. If the insert fails, that temp copy is never removed and stays behind. The temp copy should always be cleaned up, whether the insert succeeds or throws, so failed uploads don't leave stray files.

Right now the upload handler builds a path in the company library temp folder from the bare file name (Path.GetFileName of fulDoc.FileName), writes the upload there, fills in cldStore, and calls cla.Insert(cldStore, sFilePath, false) before deleting the file. The delete is a separate statement after Insert, so any exception from Insert skips it and the copy is left behind. Wrapping Insert in try with File.Delete in finally fixes that. The exception still propagates to whatever handles it now, and the file is gone either way.

The existing comment notes that same-name uploads replace each other in the temp folder, which giving each temp copy a unique name would avoid. I'm not doing that. The stored path keeps the bare name, which the library's downloads and attachments are named by, so I'm updating the comment to say that instead. A test should make Insert throw and check that the temp file no longer exists and the exception still surfaces. It should also check that a normal insert still removes the file.